The CSV export column definitions are hard to read: each lambda in the column tables is wrapped in a redundant explicit delegate cast that repeats the tuple's Func type. The casts should go across the export builders so the definitions read cleanly. Exported output must stay exactly the same.

In this builder, the funcs array pairs each column name from SeasonProductionFileSchema with a Func<ts_DataProductionInSeason, dynamic>. The SeasonId and ProductionId entries wrap their lambdas in an explicit cast to that same Func type. The LastModified entry already passes a bare lambda, production => production.LastModified.GetInvariantLongDate(), and compiles. That shows the Tuple constructor's declared parameter type is enough for the compiler to infer the lambda's delegate type, so the casts add nothing. I drop them and leave the lambda bodies and column names untouched. The same cleanup applies to the sibling season, season-production and subscription builders, where the tuples use object or dynamic as the result type.

The risk is boxing or dynamic conversion of the value-typed ids. Converting a lambda body to object or dynamic happens the same way whether the delegate type comes from a cast or from the target type. A test should export a season production row and confirm that the column order and the values are identical to before.